The project-page UI tests click buttons and never check whether the click logged a new error. A failing action can still pass the test, and then nobody finds out why. When a click causes a new error, the test should fail and show the recent log text. Loading a project from disk inside a test should also not risk blocking the UI thread.

Right now the `Click` helper queues the dialog answers and presses the button. It waits until the button is disposed or enabled again, runs `Idle`, and returns. If the click adds a validation or log error, the test goes on without knowing. It usually fails later with an assertion that has nothing to do with the cause. I'll record `Errors()` before the click and compare it with the set afterwards. If anything new appears, the test fails with the tail of the `logText` box, at most the last 3000 characters. I'm comparing against the earlier errors rather than requiring zero errors, because some tests probably start with errors already present.

`Load` currently calls `ProjectStorage.LoadAsync(path).GetAwaiter().GetResult()`. On the shared UI thread that can deadlock if the async code resumes on the captured context. Running it through `Task.Run(...).Result` avoids the captured context. I'll also look at whether any tests expect an error on click; those would need a different helper.